When saving a written exam for selected classes, a few things go wrong. The form accepts a course-pool dropdown left on its placeholder ("-1") as if a course had been chosen. Failures while saving the exam's course-group XML are silently swallowed, so the user thinks the save worked. The class-approval list gets duplicate or stale entries. Saving should reject the placeholder, report save errors to the user, and keep the class list accurate.

The validation for `ddlTekDersIcinDersHavuzu` only checks `string.IsNullOrEmpty` on `SelectedValue`. A placeholder item with value "-1" passes, and the exam is saved with no real course. I'll treat "-1" the same as empty and show the existing "Lütfen sınavın dersini seçiniz" message. The bigger issue is the bare `catch` around `SaveSinavDersGruplariXML`. Its comment says the error is deliberately ignored, so the rest of the save continues on a failed state and the user never finds out. I'll catch the exception instead and show `KlasikSinav_SinavKaydedilemedi` together with the `ExceptionManager` message. Then I'll return so nothing further runs. That resource key is probably already defined, but I should confirm it.

In the class loop, `_sinavSiniflar.Add(ysso)` currently sits outside the block that creates and saves a new `YaziliSinavSinifOnaylari`. That means it adds whatever `ysso` is, even when nothing new was created. Also, `_sinavSiniflar` isn't reloaded before the loop, so it can carry stale rows. I'll load it first from `YaziliSinavSinifOnaylariBLL.Find(AktifSinav.SinavID)`, falling back to an empty list when that returns null. I'll only add a record right after saving a new one.

Tests should cover these cases: a "-1" selection is blocked; an exception from the XML save surfaces a message and stops the save; re-saving an exam whose classes already have approvals leaves exactly one entry per class in `_sinavSiniflar`.